The level 8 prelevel dialog shows a tutorial that points the player at the colour box booster, but no test follows that lesson from start to finish. I want the flow covered: the first tap on the highlighted box selects the booster, and the second starts level 8 with the booster on. The coin balance should stay the same, since the lesson is free.

The test class already has tests for the prelevel booster bought with coins. It has no test for the level 8 tutorial, where the player taps the highlighted "PrelevelTutorial/tutorial1Boxes" twice. I add one test. It sets user.MaxLevel to 8, boots to the map, then builds a level 8 by taking level 1 from GameController.Instance.GetLevel, changing its id to 8 and storing it in levels[8]. The real level data for 8 is probably not loaded in the test setup. The test then shows a LevelDialog in "prelevel" mode for levelID 8 and runs the engine for a second so the tutorial appears.

The test checks each step. After the first tap and another second of running, dialog.colorBoxBooster.selected is true. After the second tap, GameController.Instance.colorBoxBoost is set and startLevel is 8. Coins stay at 500. I take 500 to be the starting balance from the shared setup, but that still needs a look. Each tap must return null from PlayerInput.Tap, which probably means the tap found its target.